After a month card runs out, the pay menu still treats it as owned for up to roughly a day. The first month card button stays grey, so a player whose card just lapsed cannot buy a new one until the next day. The button should grey out only while the card has not yet expired, including a card that expires later today, and become usable again as soon as it lapses.

RefreshMonthCardInfo subtracts DateTime.Now from PlayerData2.MonthCardExpireTime and greys the first month card slot when timeSpan.Days >= 0. TimeSpan.Days truncates toward zero, so any remaining time between just under minus one day and zero still gives Days == 0. That means a card that expired hours ago passes the check. The fix is to compare the sign of the whole span with timeSpan.Ticks > 0. That keeps the "expires later today" case, where Days is 0 but Ticks is positive, and drops every span that is already past. I prefer this to switching to TotalDays or comparing DateTime values directly because it changes the least. At exactly zero the card counts as expired, which matches "not yet expired". The summary comment needs rewording, since it describes the result in terms of a Days count.

In the same file, the AddMoney confirm path calls PayCheckManager.CheckPay and has to pass an extra true argument. That probably goes with a change to CheckPay's parameters elsewhere, and I still need to check what that flag means. A test should pin down three cases: an expiry a few hours in the past leaves the button usable, an expiry later today greys it, and one far in the future greys it.